The GameManager singleton accessor is misspelled "Instanse". Every other manager, such as SoundManager and LoginManager, exposes "Instance", so callers trip over the odd spelling. It should be renamed to the standard spelling so the API is consistent. Nothing else should change.

GameManager keeps its singleton in a public static field called Instanse and assigns it in its startup method with `Instanse = this`. Right after that assignment, the same method calls `SoundManager.Instance.MainManu()`. The project's other singletons use Instance, so this one is just a typo. It is also the one name people are likely to type wrong. I'll rename the field to Instance in place, along with its assignment. I considered adding Instance as a new field and leaving Instanse as an obsolete alias. That would leave two names for the same thing and add little value, because the callers are few and inside the project.

Renaming a public field breaks every reference, so each caller has to be updated at the same time. LoginManager's Update reads GameManager.Instanse.LoginScreen. NetworkManager uses it in Start, in LoginScreen, in LogOutScreen, in its sign-in success path, and when it sets UserNameText and BalanceText. I'll search the whole project for any other "Instanse" uses, including uses in scenes or other scripts. The test is simple: the project compiles, and login and logout still reach PlayerGameStart and MainManuClick through the renamed singleton.